The pump definition code compares element type IDs against bare numbers like 68 and 72 to tell standard pumps from variable speed pump batteries. These magic numbers are hard to read and easy to get wrong. They should be replaced with named type values that say which element kind each check means.

In this file, two places branch on PumpElementManager.DomainDataSet.DomainElementTypeID(DomainElementID). One checks for 72 to decide whether the element is a battery and needs the IdahoBatteryResults_NumberOfRunningLagPumps field. The other checks for 68 to read Physical_PumpDefinitionID directly instead of going through the VSPB manager. Nothing in these lines says what 68 or 72 mean, so a reader depends on the nearby comments. The same literals come up in the pump performance view, the curve action factory, and the SCADA IsPipe check, which tests for 69. Those should change together so every site uses the same names.

I'll cast the existing DomainElementType members to int: StandardPumpElementManager for 68, VariableSpeedPumpBatteryElementManager for 72. I'm not adding new constants, because the enum already carries the meaning. Behaviour must stay exactly the same. I still need to confirm that those enum members really are 68 and 72. A test should pin down that a standard pump still reads the physical definition ID and that a battery element still picks up the lag pump result field.